On the bank entry voucher screen, running under Mono, an account or book typed into its lookup box and completed by autocomplete is not kept. The name shows in the box, but once the user tabs away the voucher has no account or book, so what gets saved is wrong. Under .NET the same steps work. Leaving a lookup whose text exactly matches one of its items should choose that item, so the voucher's field carries it by the time the box is left. The lookups should also go back to being bound the same way as the screen's other fields.

Right now the four lookups (cboBookId, cboAccId, cboChqBankId, cboCostProId) are bound by hand. Each uses a Binding on SelectedValue with DataSourceUpdateMode.OnPropertyChanged and DataSourceNullValue set to null. Every other field goes through ScreenBinding.Bind. The comment explains why: it copies how frmSaleMst binds, so that a name chosen late under Mono still reaches the source. The cboAccId_Validating and cboBookId_Validating handlers exist but are empty.

Writing on property change does not fix the real issue, which is timing. Mono's combo completes the typed name (SuggestAppend) but only makes the item selected after the box's Validating and Validated have run. .NET has the item selected before then. So at Validating, and again at Validated, SelectedIndex is still -1 under Mono. Anything that runs at Validated sees no account. cboAccId_Validated probably reads the selection to fill in related parts of the voucher, though I still need to check what it does. A binding that writes on validation also writes nothing. Changing the update mode only chases the late selection. I would rather make the selection exist when the box is left.

So I will add a small static helper, ChooseTypedItem, and call it from both Validating handlers. If the combo has no selected index and its text is not blank, it uses FindStringExact to look up the text. If there is a match, it sets SelectedIndex. That happens before Validated and before any write-back on validation, on both runtimes. On .NET the index is already set, so the helper does nothing there. With the selection fixed at Validating, the special bindings are no longer needed. I can use ScreenBinding.Bind for the lookups like every other field and drop the comment about frmSaleMst.

I need to confirm that ScreenBinding.Bind handles SelectedValue well. In particular, when nothing is selected it should write null, not DBNull or an empty value, since the hand-built bindings set DataSourceNullValue to null for that reason. It should also write back at the point Validating can now rely on. cboChqBankId and cboCostProId will switch to ScreenBinding.Bind too, but they do not get the helper. It still needs a look whether they show the same loss under Mono and whether they have Validating handlers where the call belongs.

Edge cases. Blank or whitespace-only text is skipped by the Trim check, so an empty box stays empty. The blank check trims, but FindStringExact is given the untrimmed text, so a name with a stray trailing space will not match. Text that matches no item leaves the selection at -1, and the voucher gets no value, the same as today. FindStringExact ignores case, so a name typed in different case picks the listed item. If two items have the same name, the first one wins. A combo that already has a selection is left alone, so a deliberate pick is never changed.

A test should run under Mono. Type part of an account name, let SuggestAppend complete it, and tab out. Then check that bindingSource.Current has the matching AccId when Validated runs and after the voucher is saved. Do the same for BookId. It should also check that non-matching text leaves no account, that a blank box stays null, and that a normal dropdown pick on .NET behaves as before.